The eBook reader cannot be built or started because the embedded-button creation filter does not provide everything the Infragistics creation-filter interface requires. It should compile, and the controls using it should still draw their own elements, so the reader's start command opens its main window.

EmbeddedButtonCreationFilter currently holds only the EmbeddedButtonClicked event and the nested EmbeddedToolTipItem. The class is probably declared elsewhere as implementing Infragistics.Win.IUIElementCreationFilter, but it has no BeforeCreateChildElements or AfterCreateChildElements. That gap keeps the project from compiling. I am adding both members with explicit Implements clauses. BeforeCreateChildElements returns False so the control keeps building its own child elements. Returning True would tell the control the filter has taken over, and since this filter creates nothing, the element would probably come out empty. AfterCreateChildElements stays empty for now. Whether the embedded button elements should be inserted there still needs a look.

Other parts of the project are also missing types, such as TreeNodeComparer.Compare, GroupByValueComparer.Compare and the small class and module stubs. Those have to be filled in too before the reader builds. The test to rely on runs the README's start command, waits for a top-level window to appear, sends WM_DELETE_WINDOW to it, and checks that the program ends. That confirms the reader builds, shows its form, and shuts down cleanly.